The line style lookup code in the BELDERIX.AC.API.Styles namespace has misleading local names. They look like they were carried over from text style handling. The linetype table enumerator is called `tes`, and the ObjectIds of linetype records are called `textStyleId`, both in the method that resolves a line style by name and in `GetObjectId`. Anyone reading or maintaining this code may think it deals with text styles. I want the locals renamed so they say they hold linetypes. The lookup results, the return values and the transaction handling must not change.

Both methods do the same thing. They open the linetype table and bail out when `Has(Name)` is false. Then they walk the table with a `SymbolTableEnumerator`, open each `LinetypeTableRecord` for read, and compare `Name == ltr.Name`. The first method stores the match in `lineStyleId` and sets `retApiCode` to `ErrorStatus.OK`. `GetObjectId` returns the match, or `ObjectId.Null` when nothing matches. The enumerator is named `tes` and the ids are named `textStyleId`, which is a text-style vocabulary in code that only handles linetypes. In the first method, `textStyleId` holds each record's id during the loop. In `GetObjectId`, `textStyleId` is the value the method returns, and the loop variable is simply `id`.

I'll rename the enumerator to `lineTypeEnumerator` in both methods. In the first method, `textStyleId` becomes `lineTypeId`, and in `GetObjectId` the result variable gets the same name. I'll leave `id` alone in `GetObjectId`, because it is already neutral. I could have pulled the shared loop into a helper, since the two methods clearly duplicate it. That would be a structural change, though, and this job is only about making the names honest. The comment about ordinal, case-sensitive comparison versus the case-insensitive `Has`, and its DuplicateKey consequence, stays as it is, along with that behaviour. That is a separate concern.

These names are locals, so no callers or other files need updating. I only have to catch every use inside each method, including the early `return` when `Has` fails and the final return. Tests should confirm the behaviour is unchanged. An existing linetype name should give its ObjectId from both methods. A missing name should give `ObjectId.Null` from `GetObjectId`.